The licensing service is hard to read where it builds bind responses. In the three binding paths, the counts returned as AttachedClientCount and ActiveHubCount sit in locals called tableRows and hubSlotRows. Some paths declare these locals, along with the assertion, well before the transaction, even though they get their values only after it. The name "identity" is also used for two different license objects. The code should use names that say what each value is, and keep each value near where it is set. The API and its behaviour must not change, so future edits to this code are less error-prone.

Right now three methods build a BindLicenseResponse, and all of them end the same way. After the transaction commits, they count active clients through db.Endpoint.CountActiveClientsBySubscription, count active hubs through db.HubBinding.CountActiveBySubscription, and build the assertion with BuildLicenseAssertion. The results go into AttachedClientCount, ActiveHubCount and LicenseAssertion. Two of these methods declare int tableRows, int hubSlotRows and LicenseAssertionDto assertion ahead of the using block around the transaction, then assign them after it. The third method declares them with var at the point of assignment. So the code already handles the same step in two different ways.

The trouble is mostly in the names. "tableRows" and "hubSlotRows" sound like raw row counts or capacity slots. They are actually counts of active clients and active hubs, and the response properties already say so. "identity" is worse. In the entitlement response and in the active-window check it means subscription.SubscriptionLicense. In BuildLicenseAssertion it means SubscriptionResponse.FromEntity(subscription).SubscriptionLicense, which is a mapped response object and probably a different type. Using one word for both invites someone to swap them by mistake.

My plan is to name the counts attachedClientCount and activeHubCount, matching the properties they fill. I'll declare them, and the assertion, with var where they are assigned after the commit, just as the second binding path already does. Nothing uses these values inside the transaction, so the early declarations serve no purpose. If some hidden use does exist, the compiler will report it once the declarations move. The comment about reading counts after commit stays where it is, and it stays true, because the reads still follow the commit. Where "identity" is used only once, I'll inline the expression: DeviceLicenses in the entitlement response, and Entitlements in BuildLicenseAssertion. FromEntity still runs exactly once per assertion. In the active-window check the value is read four times, so I'll keep a local and call it "license" instead of inlining. The conditions themselves stay exactly as they are.

Another option the code suggests is to pull the shared tail of the three bind methods (counts, assertion, response) into one helper. That would remove the duplication. But the response fields differ slightly between paths: one passes effectiveHubLicenses, another calls EffectiveHubLicenses(subscription). Merging them is a behavioural review of its own, not a rename, so I'm leaving it for later and keeping this change purely about names and scope.

The endpoints file has the same kind of problem. TryParseHubFingerprintFromQuery reads the hostnameHash query value into a variable called "hh". I'll rename it to hostnameHash so it matches the query key and the HostnameHash property it fills. The null-or-whitespace check and the trim-and-lowercase step stay unchanged.

No behaviour changes, so the existing tests should pass without edits. Still, a test should confirm the property this refactor touches most closely. After a fresh bind, AttachedClientCount and ActiveHubCount must include the binding just created, because the reads have to stay after the commit. The assertion's Entitlements should also still equal the mapped SubscriptionLicense from SubscriptionResponse.FromEntity. I'll also check that the entitlement endpoint reports the same DeviceLicenses as the subscription's license record.